The print output's "no response wanted" mode is named differently depending on the protocol: the Nexo handler checks a value called NoResponseIndicator, while the EPAS and GPA handlers check one called NoResponse. This makes shared print handling confusing and easy to get wrong. I want one consistent name for that mode across all protocol handlers, with unchanged behaviour: a print response is still sent for every mode except "no response". The Nexo handler must also keep working with the updated message sender.

In the Nexo handler, IsPrintResponseRequired returns true for every ResponseMode except NoResponseIndicator. The EPAS and GPA handlers do the same check against NoResponse. These are two spellings of one idea, and the EPAS and GPA comments talk about "NoResponse" as if it were the only name. I am moving all three handlers to a single value, NotRequired, so the meaning reads the same wherever print responses are decided. I could keep the old names as aliases, but that would leave the inconsistency in place for the next reader, so I am replacing them outright. The enum definition and any other code that still uses the old names need a look too.

The same pass extends the sender's SendMessage with a second parameter. Every Nexo response path in this handler calls sender.SendMessage(nexoJson): the print path, the display paths under MessageCategory.Display, and the other responses. None of them has anything meaningful to supply, so each passes null explicitly. I prefer that to adding an overload, because it keeps every call site visibly uniform. The sender interface, its implementations and other callers probably need the same update, and I still need to check them.

The behaviour must not shift. Only the not-required mode suppresses a print response, and the EPAS comment notes that Immediate mode still gets an answer, including a refusal. A test should pin down that a print request in the not-required mode sends nothing, that every other mode sends exactly one response, and that display responses are still sent with the JSON produced by ConvertResponseToJson.